When an exchange leads to another object, that object's settings should be captured in the upload backpack. Today the base class offers no way to mark such a target for that. Derived exchange handlers need a single, consistent way to flag the target so its settings are not lost.

The base class already reads individual attributes back from the upload backpack, but nothing here flags which objects belong in it. Whether an object's settings get saved hinges on a persistent boolean "BackPackRequired" attribute being true. Each derived handler would otherwise call AttributeAccess.AddAnyAttribute with the same name and flags itself, which is easy to get subtly wrong. So I am adding a protected helper that takes an IConfigBase, not IConfigObject. The surrounding code is moving to IConfigBase, for example m_SelectedRingPorts and ChangeAttributeValue, so the helper accepts whatever those callers hold.

The target may be null when the exchange leads nowhere. A null-conditional call makes that a no-op, so callers need no check of their own. Callers in the exchange handlers still need to be wired up. A test should check that after the call the target reads "BackPackRequired" as true, and that passing null does not throw.